A test that delivers a picked file guesses its MIME type on its own: PDF if the name ends in ".pdf", otherwise JPEG. The session helper already maps extensions through its own table. The two can disagree, so tests may hand the app a type the real picker flow would not produce. Tests should use the same extension-to-type mapping as the session helper.

Today the session's pick method checks that the file exists. It looks up the lowercased extension in the Mimes table, falls back to "application/octet-stream", and passes the result to AndroidHost.DeliverPick before calling Settle. That lookup is inline, so nothing else can reuse it. One test calls DeliverPick directly, inside a lock on the server store. It does not go through the session method, probably so it can pump and touch a view while holding the lock. As a result it carries its own ".pdf"-or-JPEG rule, which is case-sensitive and ignores every other entry in the table.

I'll move the lookup into a public static helper on the session, MimeOf(path), and have both the pick method and that test call it. I'm not making the test go through the full pick method, because that would change its locking and the Settle timing. A test should check MimeOf for a mixed-case ".PDF", a known image extension, and an unknown extension that falls back to octet-stream.